ChipsetCode is mapped as nvarchar(max), but it is the leading column of an index on ChipsetCode and AuditStage. SQL Server cannot use a max-length column as an index key, so the model and the index cannot both be created. Give the column a type that can be indexed.

Right now the entity configuration maps ChipsetCode to nvarchar(max). The comment next to it admits the column leads the index on ChipsetCode and AuditStage, which is declared earlier in the same entity block. SQL Server rejects max-length columns as index key columns. That means the mapping and the index contradict each other, and creating or migrating the schema will fail on that index. Keeping max and dropping the index would lose the lookup it supports. Moving ChipsetCode to an included column would change what the index can seek on. So I'm shrinking the column instead. I'll use nvarchar(450), the bounded width EF Core conventionally gives indexed string keys, and rewrite the comment to explain why.

Since AuditStage is also in the key, the total key size still needs a check against SQL Server's index key limit. Existing data also needs a look. Any stored value longer than 450 characters would make the column alteration fail or truncate, so the migration has to be checked against real rows. A migration has to be generated for the type change. A test should confirm the model maps ChipsetCode to nvarchar(450) and that the composite index builds on a real SQL Server.